On the membership payment screens, when a step of the card payment flow fails, the app only logs the error. The loading indicator can stay up and the user gets no message, so they cannot tell whether they were charged. This is worse when the card charge succeeds and recording the renewal then fails. A one-word cardholder name also stops the payment outright, because the name cannot be split into first and last names. Any failure should clear the busy state and show the user a clear alert. A single-word cardholder name should still let the payment go through.

This view model has four catch blocks around the payment work. Two wrap the calls that send the payment, and two wrap the flows that build a PagoDTO and call the card processor. Each catch only calls registroError.RegistroAppCenter(ex) and returns. So any exception leaves IsBusy as it was, probably true, since the flow sets it before the remote calls. The user sees a spinner that never clears and gets no explanation. The same logging-only pattern appears in the neighbouring view models I am touching at the same time.

The name handling adds a failure of its own. Both PagoDTO builders split Detalle.MEMBRESIA.NOMBRE_TARJETA on a single space. They read nombretarjeta[1] for last_name without checking the length, and they fall back to it again for last_name_mom. A cardholder name of one word throws IndexOutOfRange before any request is built, and the comment already admits that the outer catch only logs it. For last names I want an empty string when there is no second word, and the third word, or else the second, for last_name_mom, as now. I considered rejecting the payment up front with a validation message. But the processor may well accept empty last names, and blocking a legitimate one-word name would be worse. So I keep the payment going and fix the comment to match.

For the catches, I set IsBusy = false first and then await dialogService.ShowAlertAsync. The order matters: the indicator should not stay on top of the alert. I could move the reset into a finally block, but I have not confirmed that each method resets IsBusy the same way on every success path. Some probably clear it before showing their own dialogs. Doing it in the catch changes only the failure path. For the two catches that send the payment, the message is "Ocurrió un error inesperado al enviar el pago." with the title "Error". For the two processing flows, it is "No se pudo procesar el pago" with the title "Atención", in line with the other alerts in the project.

One case matters most. The renewal is recorded only after pagoResponse.status reports "completed". If enviaPago throws after that, the card has been charged but nothing is stored. Reconciling that is out of scope here, but the user should at least be told, and the new catch covers that. I update the comment there to say so. A non-"completed" status does not throw, so whatever the code does after that check still governs that path.

Other edge cases stay as they are. Extra words beyond the third are ignored. The null check on nombretarjeta[2] can never fail for Split output. Consecutive spaces can yield empty entries, which this change does not try to normalise.

Tests should cover four things. A one-word NOMBRE_TARJETA should produce Name set to that word and both last_name and last_name_mom empty. "Ana Ruiz" should give Ruiz twice, and "Ana Ruiz Soto" should give Ruiz and Soto. In each of the four methods, a service that throws should leave IsBusy false and trigger exactly one alert with the expected text and title. An exception from enviaPago after a "completed" response should show the "No se pudo procesar el pago" alert.